When a request to the RaltaRo program fails, the caller gets back an empty reply. This happens when a request has too few arguments or when the underlying call throws. The error message goes only to the log, so the caller can't tell a failure apart from a request that produced nothing. That makes problems hard to diagnose from the calling side. Failed requests should return a reply that is clearly marked as an error and carries the error message. Unknown function codes and successful requests should behave as they do now.

ElaboraRichiesta starts with xmlOut set to an empty string. It reads the first three arguments and then dispatches on a function code. In the "G" branch of the first switch, and in every case of the XFIR switch on iFunzione.Substring(1), the argument reads and the call sit inside a try. The matching catch passes ex.Message to BrireRa.Classi.Common.Funzioni.ScriviLog with "S" and then breaks. Nothing is assigned to xmlOut there, so the method returns the empty default. The "G" branch reads args[3] through args[8], so a short argument list ends up in that catch as well.

That explains the symptom. The empty string means three different things: an unknown code, a call that legitimately produced nothing, and a failure. Only the log can tell them apart, and the caller has no access to it.

My fix is to assign a reply in each of these catches. It will be "ER|" followed by ex.Message, and the existing logging call stays in place. I pick a short prefix with a separator because a successful reply is XML. A caller can check the first characters to tell an error from real output and then read the message after the pipe.

The code suggests two other options. One is to rethrow instead of swallowing the exception. That would push the failure past ElaboraRichiesta, and I would need to check how its caller handles an uncaught exception before relying on that. It could easily turn into a crash or a different kind of empty output. The other is to replace the per-case try blocks with a single try around the switch. That would touch far more code and change which reads are covered. Adding one assignment in each existing catch keeps the structure as it is, and every branch gets the same treatment.

Some edge cases are worth noting. Unknown codes still return the empty default, which I want, so "empty" and "ER|" now mean different things. A call that succeeds but returns an empty string also stays empty. The message text is passed through as is. If it contains a pipe or line breaks, a caller that splits on the separator should split only on the first pipe. The reads of the first three arguments happen before these try blocks. That path is not covered by this change and still needs a look. There are many near-identical catches, so I need to make sure none of the XFIR cases is missed. A single case left out would quietly keep the old empty reply.

The comments that describe the empty-on-failure behaviour need updating in four places: at the top of the method, above the "G" case, inside its catch, and above the XFIR switch. Any caller that currently treats an empty reply as failure, or that parses the reply as XML without checking, probably needs to handle the "ER|" prefix, and I should check those callers.

Tests should pin down several things. A "G" request with fewer than nine arguments should return a string that starts with "ER|" and is followed by the exception message. An XFIR case whose call throws should do the same. The log entry should still be written. A successful request should return the same output as before. An unknown code should still return an empty string.